The tests for Form1 build the path of the output PDF, "demo.pdf" in the per-test temporary directory, over and over. The helper that fills in the PDF file box builds it, the unreadable-EMF test builds it twice, and the success, encryption and page-size checks each build it again. If the file name or location ever changes, every copy has to be found and edited, and one missed copy would make a test check the wrong file. Make the tests define the output PDF location once so that every test uses the same value.

Right now `Form1Tests` creates a random temporary directory in `m_szDir` when the field is initialized. Each test that produces or inspects a PDF then calls `Path.Combine(m_szDir, "demo.pdf")` on its own. `MakePDF` puts that path into the `edit_PDFFile` text box. The success-path test keeps a local `szPDFFile` so it can check the `ShellExecute: open` output and run `pdfinfo`. The unreadable-EMF test fills in the text box and later asserts the file does not exist. The encryption theory runs `qpdf` on the path and the scale theory runs `pdfinfo` on it. That makes six copies of one literal, and their agreement depends on nobody ever changing only some of them.

The fix is a readonly instance field, `m_szPDFFile`, that holds the full path. Every one of those spots reads the field. It cannot be written as a field initializer next to `m_szDir`, because C# does not let an instance field initializer use another instance field. So I declare it readonly and assign it in the constructor. I put that assignment first, before the timer is hooked up and before `m_form.Show` runs, so the value exists before anything in the test body can use it. xUnit creates a new class instance for each test, so every test still gets its own directory and its own PDF path, the same as now.

I could instead give `MakePDF` a return value or an out parameter for the path. But `MakePDF` already returns the standard output text. The unreadable-EMF test also does not go through `MakePDF`; it sets the text box itself. A shared field handles both cases without changing any helper's signature. Another choice is a property that computes `Path.Combine` each time it is read. That would also work, but a readonly field fits the fields already in the class and makes it clear the value is fixed for the life of the instance.

There are two kinds of use to keep straight. Some places feed the path into the form: `MakePDF` and the unreadable-EMF setup. Other places check what came out: the `ShellExecute` assertion, `pdfinfo`, `qpdf`, and `File.Exists`. Both kinds have to read the same field. That is the point of the change, because the assertions should check exactly the file the form was told to write. I also drop the local `szPDFFile` from the success test, since it only repeated the field. The `missing.emf` path in the unreadable test is a separate input file and stays a direct `Path.Combine`. So do the `a.emf` and `b.emf` arguments to `MakeEMF`, which stay plain file names. The quoting around the path in the `pdfinfo` and `qpdf` argument strings has to stay exactly as it is, because the temporary path can contain spaces.

Nothing else should change. The expected strings stay the same: the single "Created successfully." message, the page count, title and author in the success test, and the revision and password lines from `qpdf`. The file name stays "demo.pdf", so anything else in the class that builds that name on its own would still agree. I'll search the rest of the class for any remaining "demo.pdf" literals and switch them to the field too.

No new test is needed, since this only restructures existing tests. The existing success, unreadable-EMF, encryption and scale cases already check the right things: the PDF is written where the text box says, it opens through `ShellExecute` with that exact quoted path, and it is absent when creation fails. If they all still pass after the change, the shared path is being used correctly in both the setup and the assertions.